Nothing checks that the device settings modals actually open with data on a freshly connected device. A modal or one of its tabs can come up empty or marked unsupported, and no test notices. Nothing checks either that a value applied in the alarm settings is really stored and shown again when the modal is reopened. I want a test that connects a new device and opens every settings modal the way the app opens it. It should go through each tab the device supports and confirm that none is marked unsupported. It should then apply an alarm name and read it back. The existing encoder "unsupported" test should also set its own device state instead of relying on whatever the fixture leaves behind.

The current tests cover the modals one at a time against the fixture's shared `_device` and container. `Encoder_AChannelWhoseEncoderTheDeviceDoesNotGiveIsUnsupported` builds an `EncoderModalViewModel` by hand and expects it to be unsupported, but it never says what the device answers for "Encode". The result probably depends on what the fake device returns by default or on state left by other tests. I'll make that explicit with the existing `Seed` helper, seeding "Encode" as "{}" for `_device.Channels[0].Number`. That way the empty answer is what makes the channel unsupported.

For the new coverage I don't want to construct view models directly, because that misses container wiring. It also misses the order the view manager uses when it opens a modal. Instead I'll start from a fresh database by creating and disposing a `TestDatabase` context. Then I'll build a real client container from `View.ClientContainer.CreateBuilder()`, with only `IViewManager` replaced by the mock. Then I'll connect a Melnonex device at 127.0.0.1:37777 through `IDeviceService.ConnectDevice` and call `UpdateAlarmOut`. The disconnect goes in a `finally` so a failing assertion doesn't leave the device connected.

A small local generic helper keeps the test compact. It resolves the modal by its interface or class, sets `Device` or `Channel`, and casts to `BaseDeviceSettings`. It runs `Load` and `FirstLoad` as an opening would, then visits each tab. `SelectedIndex` and `OnTabChanged` probably aren't on the base class, so I'll reach them by reflection: set the index, execute the command, and assert `IsUnsupported` is false, with the type name and tab in the message. A single-tab modal has no tab switching, so the loop is skipped when the count is 1 and only the final check runs. The alarm modal's interface probably lacks `Device`, so its setter casts to `BaseDeviceSettings` first.

Some tabs have to be skipped, and I want the skips to name the reason rather than be bare indices. The device has no serial port and no face rules, so `MaintenanceModalViewModel.Rs232Tab` and `IvsConfigViewModel.FacialTab` are left out. `DiskModalViewModel.RemoteStorageTab` and `AbnormalityViewModel.NonexistentTab` are left out as well. The saves of Disk_ and Abnormality_ leave those tables in a state where their reads refuse. A short comment in the helper will say this. The tab counts I pass per modal (six for network, three for encoder, and so on) must match the real tab layouts; I'll check each against its view.

Opening without error isn't enough for the network modal, so I'll also assert it shows the right values. `IpDevice.IpValue` and `ConnectionTcpPort` must equal the address and port the device was connected with. That catches a modal that loads but fills nothing. The rest of the modals are the encoder, recording, disk, maintenance, remote device, IVS, image, PTZ, abnormality, account and alarm settings. For those, the unsupported check is the bar.

The final part is a round trip. I'll set the alarm modal's `Name` to "Portao" and execute `ApplyCommand`. Then I'll open a fresh alarm modal through the same helper and assert its `Name` is "Portao". A separate resolve means the value has to come back from the device or storage, not from the old view model instance. This pins down that applying really persists, not just that the modal opens.